The oscillator flag parameters (Par_Osc5 through Par_Osc14) and the object value parameters (Par_Vo, Par_Vo1, Par_Vo2) are registered with the wrong parameter type. Each one takes its values from a fixed list of choices, such as the Yes choice that Par_Osc5 defaults to, yet it is declared as an Expert parameter. Sibling product definitions have the same flaw, using Obligatory, Normal or ToCondition instead. These parameters should be classified as enumerations everywhere, so that anything keyed on the parameter type treats them as choice lists. Their byte placement, masks and defaults must stay exactly as they are.

Each of these parameter classes calls Initialize from its private constructor. The arguments are a byte offset, AddressAttribute.None, a length of 1, a bit mask, a shift, a default, a ParameterType, the variable created by the matching Var_ class, the literals 0, true and 0, and a text key. In this file the seventh argument is ParameterType.Expert for every one of them. Par_Osc5, Par_Osc6 and Par_Osc7 sit in bits 5, 6 and 7 of byte 178. Par_Osc8 to Par_Osc14 use bits 0 to 6 of byte 179. Par_Vo and Par_Vo1 both use mask 1, shift 0 of byte 182, and Par_Vo2 uses mask 3, shift 0 there.

The problem is only the classification. Every one of these parameters is backed by a Var_ object that supplies discrete choices. The comments say as much: Par_Osc5's default of 1 matches the Text_Yes choice value, and Par_Vo2's default of 2 matches its third choice. Calling them Expert describes an audience or visibility level, not what the value is. The parallel definitions make the mismatch clearer still. The same kind of flag is tagged Obligatory in one product, Normal in another and ToCondition in a third. Nothing consistent was encoding "this is a choice list". Anything that reads the type to decide how to present or check the value probably gets these wrong, or at least gets them wrong differently per product.

The fix I want is to pass ParameterType.ENUM as the seventh argument everywhere these choice-backed flags are initialised. One alternative is to leave the type alone and have consumers infer enum-ness from the attached Var_ object. That spreads the knowledge around and ignores the fact that Initialize already takes the type explicitly. Another is to special-case these classes by name somewhere else. Both are worse than correcting the value at the one place each parameter declares itself. The edit per class is a single argument, which also keeps the review easy to verify.

I have to be careful that nothing else moves. The offset, mask, shift, default, Var_ factory, the literal 0, true, 0 arguments and the text key all stay identical. The bit layout carries real meaning. Par_Vo and Par_Vo1 deliberately overlap on bit 0 of byte 182, so whichever is visible writes that bit. Par_Vo2 widens to two bits for values 0 to 2. Changing the type must not disturb either arrangement. Dropping Expert might affect whether these show up in an expert-only view. I still need to check how that type was used before deciding whether something else should carry that meaning.

The same correction has to go into the other product definitions that declare this family of flags. These include Par_Osc35 onward at offsets 280 and 281, Par_Osc65 onward at 382, and Par_Osc110 onward at 535 and 536. Their current types differ, but they all end up as ENUM. The text keys repeat across products ("Text_Object6shouldbechanged" and so on), which makes it easy to find the matching classes. I should also search for any code that switches on ParameterType.Expert, Obligatory, Normal or ToCondition and may have relied on these particular parameters. That still needs a look before I'm confident there is no behavioural dependency.

A test should create each affected parameter through its static Create method with a parent and assert that its type is ENUM. In the same test it should assert that the offset, mask, shift and default are unchanged. Covering the shared bit of Par_Vo and Par_Vo1 and the two-bit field of Par_Vo2 would catch an accidental argument shift. Running the same assertions across each product's Osc series would show that the classification is now consistent rather than product-dependent.